The deanonymization tests look up the workspace metadata row for the deanonymize action by passing a SQL-style `AKCE = '...'` where clause to `IsknFiles.Rows`. This ties the tests to how the helper and the geodatabase backend parse filter strings. The same lookup also appears in the vectorize test. The tests should read the metadata table and pick the deanonymize action's row by its AKCE value, so that they keep checking STAV_AKCE, UCEL_DEANONYMIZACE and UZIVATEL without depending on where-clause support.

Both deanonymization tests, the successful run and the access-denied run, currently call `IsknFiles.Rows(gdb, ISKNWorkspaceMetadata.Name, "AKCE = '" + ISKNWorkspaceMetadata.ActionTitleDeanonym + "'")` and then `.Single()`. This builds a quoted filter string and leaves the matching to whatever evaluates where clauses underneath. If that evaluation changes or the overload goes away, the tests fail for reasons that have nothing to do with deanonymization. String concatenation also breaks if an action title ever contains a quote. The vectorize test has the same pattern with `ActionTitleCreateGeom`, so I plan to change it in the same way. I still need to check whether the where-clause overload of `Rows` is used anywhere else.

I want to use the two-argument `Rows` and filter in memory with `.Single(r => Equals(r["AKCE"], ISKNWorkspaceMetadata.ActionTitleDeanonym))`. I use `Equals` rather than `==` because the row indexer probably returns object, and `==` between object and string would compare references. `Single` with a predicate keeps the exactly-one guarantee. It still throws if the action logged no row or logged two, so a duplicate metadata entry is still caught. The metadata table is small, so reading every row costs nothing. The assertions afterwards stay as they are: STAV_AKCE is Success or Fail, and on success the purpose and the user are checked too.